Several constructs either cannot be written back as RenreVo or lose their meaning when transpiled. Affected: parenthesised groupings in expressions and conditions, CREATE INDEX with its options, logger declarations, ALTER TABLE column lists, ANSI MERGE with multi-word clauses, TABLE name (columns) in FROM, free SQL in backticks, and integer ranges with IIF columns. Any script using them should read back to the same text when parsed again, and should transpile to correct SQL. The per-dialect script test also needs to hold if two dialect names share one value.

Today the test class checks that a sample script transpiles to each dialect and that IN, NOT IN and BETWEEN come out right. `Script_IsTranspiledToEachDialect` builds its dictionary by running `ToDictionary` over `[Enum].GetValues(Of SqlDialect)`. If two names in `SqlDialect` share a value, that value comes back twice and `ToDictionary` throws on the duplicate key before any SQL is compared. I add `Distinct()` to that call. Iterating names instead would transpile the same dialect twice for nothing, and the dictionary is keyed by value anyway.

The main need is coverage for the constructs users write that the writer or transpiler probably mishandles now. I pin most of them with exact fragments rather than whole outputs, so unrelated formatting stays free to change. For the parentheses, the logger and ALTER TABLE script, and MERGE, I also assert that parsing the output and writing it again gives the same text. That idempotence is the real guarantee a user relies on when a script is reformatted.

Parentheses carry the most risk. `(a + b) * 2` must keep its grouping. `and (c = 1 or d = 2)` must not fall into the surrounding AND chain, and `not (e = 1 and f = 2)` must keep its scope. In SQL the redundant `(a)` may drop to a plain `a AS n`, so I assert that form with a leading tab. For CREATE INDEX I check the full RenreVo line, including UNIQUE, the descending column, INCLUDE and the filter WHERE. For an unnamed index I check the SQLServer output, whose last statement gives it the name `[INDEX dbo.B(k)]` derived from its table and columns.

For the logger I check that its BEGIN PROCEDURE INITIALIZATION block reads back. I check that `alter table dbo.A (x int, y int)` keeps its column list in RenreVo. In SQL the logger yields nothing and the ALTER becomes a single statement whose first line is `ALTER TABLE dbo.A ADD`; `Single` makes the "logger gives no SQL" part strict.

For MERGE I check that WHEN MATCHED THEN UPDATE and WHEN NOT MATCHED THEN INSERT survive as keyword phrases, with WHEN MATCHED on its own line. `FROM TABLE dbo.T (a, b) x` must read back as `FROM TABLE dbo.T(a,b) x` and transpile to `FROM (SELECT a,b FROM dbo.T) x`. Backtick SQL is how the CSV views emit rows, so it must pass through byte for byte, embedded newline included, and read back still wrapped in backticks. Integer ranges must expand into `SELECT 0 num` followed by tab-indented UNION ALL lines, with an IIF column kept as its own aliased column.

The production work is elsewhere. LoggerClause gains a Code that turns its camel-case Location into spaced upper-case words. DefaultColumnConstraint becomes a Constraint so the table constraint rules accept it. The override on DeclareObjectStm that returned no SQL for declared objects goes away. The existing assertion that the sample script yields ten statements, with the declared object giving none, still has to pass, so I need to check where that suppression now happens. The parser rules for indexes, merge, TABLE with columns and parentheses probably need changes too, and I will confirm each one against these tests.